The settings manager in the Android UI layer uses terse, cryptic names. The stored context field is just "m_c", and the default-value parameter of the integer getter is "defvalue". That makes the class harder to read and review. Give these clearer, descriptive names so the code explains itself, and change nothing in behaviour, public API or stored preference keys.

SettingsManager keeps the Context passed to Init in a private field called m_c. The overrides GetStringSetting(string) and SaveSetting(string, string) forward to their Context-taking overloads using that field. GetIntSetting takes an optional parameter named defvalue, defaulting to -1, and passes it to prefs.GetInt. The code works, but the names read poorly. I am renaming the field to m_context and the parameter to defaultValue. The parameter c in Init and in the overloads can stay: it is local and short-lived, and that is where the short name is easiest to accept.

The field is private, so renaming it only touches its uses inside this class: the assignment in Init and the two forwarding overrides. I still need to search the rest of the class for other m_c references in case there are more. The parameter rename needs a little more care. GetIntSetting is protected, so a caller could use C# named arguments like defvalue: 0. I should probably check subclasses for that, though it is unlikely. No behaviour changes, so there is nothing new for a test to pin down. The existing settings round-trip tests should keep passing, and a build that compiles is the main check.